Unexporting a backup LUN snapshot fails when the host it is called for has no plug-in host group with a LUN group on the array. This happens for an iSCSI IQN or FC host the snapshot was never exported to, or for a repeated unexport. In that case it should do nothing and return. Separately, when the plug-in's host group also sits in a mapping view without a LUN group, the lookup can settle on the wrong view, and unexport then leaves the snapshot exposed. Unexport must always find the view that actually holds the LUN group.

Both unexport paths, iSCSI and FC, work the same way. They resolve the host id, then call GetCylenoHostGroupLunGroupMappingViewByHostID and dereference .Item2.ID straight away to query the associated LUNs and LUN snapshots. The export-side code does the same with a bare .Item2 before it checks the LUN group for null. That null check suggests the authors expected a missing LUN group. But they never guarded against the whole tuple being absent, and the lookup can return null when the host has no plug-in host group or mapping view. For an IQN the array has never seen, getIscsiHostIdByIqn creates the host, so that host cannot belong to any host group yet. The first dereference then throws a NullReferenceException instead of quietly doing nothing.

For the unexport paths I add an early return when the tuple or its Item2 is null. If there is no LUN group, no LUNs or snapshots can be mapped through it, so there is nothing to take down. Returning is the honest result and should not be treated as an error. I prefer this to making the lookup return an empty tuple, because callers already treat null as "not found", and a dummy object would only push the null check somewhere else. For the two export-side call sites, a null-conditional ?.Item2 is enough, because the existing `null != lungroup` branch already handles the absent case.

The second problem sits inside the lookup itself. It walks the mapping views of the host group and asks for the LUN groups of each mpView. When it finds one, it builds the tuple with mps[0] rather than mpView, and it keeps looping. The array may list an unrelated view first, for instance one the admin created that holds the same host group but no LUN group. In that case the tuple pairs our LUN group with the wrong view. Because the loop doesn't stop, later views with no LUN group still run through the else branch, and that branch probably decides what the caller gets back. The fix is to use mpView and return the moment a view with a LUN group is found. Returning early also makes the result independent of view order.

The other edge cases behave as follows. An FC host passed with no WWPNs still goes through getHostTupleByFcWWPN first, and a comment elsewhere says that call throws when no host matches. So my guard only applies once a host id has been resolved. I leave that behaviour alone. A repeated unexport for the right host is fine: after the first call removes the mappings, the second still finds the LUN group, and the LUN queries come back empty. Probably no extra handling is needed for that, though I will check what the later removal code does with empty lists.

Tests should cover unexporting for an iSCSI host with a fresh, unknown IQN and for an FC host while the snapshot is exported to someone else. Both calls must complete without throwing, and the snapshot must stay exposed. A real unexport afterwards must still hide it.

I also want a fixture in which the plug-in's host group is in two mapping views and only one of them carries the LUN group. The FC unexport there must leave the snapshot unexposed, which pins down that the lookup picks the view holding the LUN group rather than the first one listed.